The security-object classes are full of redundant casts when they read object keys. Area links, personnel group links, unlock sequences, APC boards and controllers repeatedly wrap keys in ObjectIdentifier (and in one place wrap a personnel group in DataServiceObject) just to reach Values, Guid or ClassType. Those members already seem to be reachable without the casts. The noise makes simple key handling hard to read and hides the real logic: the null checks and the rules that map a key to an id. I want these reads simplified without changing any behaviour, trace output or audit content.

Today the AreaPersonnelGroupLink code casts this.ObjectKey, the incoming value in the area key and personnel group key setters, and _personnelGroupObjectKey to ObjectIdentifier before indexing Values[0]. It also casts personnelGroup to DataServiceObject just to read ObjectKey.ClassType.FullName for audit slot 14. Sibling classes follow the same pattern: UnlockSequence reads ObjectKey, Aggregate.ObjectKey and auditObjectKey.Guid, ApcR48OutputBoard builds its filter values and ParentID, and ApcController builds its action keys and port check. The key properties probably already have a type that exposes Values, Guid and ClassType, so these casts do nothing except add clutter.

I will drop the casts where the member is reachable directly and leave the logic alone. The surrounding logic stays as it is. Traces still print 0 when ObjectKey is null. The area setter still sets AreaID to 0 when Values is null and otherwise takes the first value as an int. The personnel group setter still stores 0 for a null or negative id, and it still caches the key exactly as it was given. The audit slots still get the same class name and GUID. In the trace ternaries the literal 0 and Values[0] are both passed as format arguments, so the output does not change. Where a ternary mixes an enum with a literal 0, as in the DoorSideValue getter, the conversion still gives enum value 0. Before I finish I still need to confirm that every key property involved really has the member type these reads depend on, across the other files too.

There are no new code paths, so the project compiling is the main check. A test should pin down four things. A key with null Values gives AreaID 0. A negative personnel group id gives PersonnelGroupID 0 while the key stays cached. A positive id is copied through unchanged. The audit info for a link with a personnel group still carries that group's class full name and GUID in the same slots.